The wiki components no longer build against the shared CommunityServer assemblies they reference. The data-provider lookup casts configuration entries to a provider type under the Valbeto.Common.Components namespace, which the build no longer resolves. Every cache lookup also calls a generic static Get<T> on CSCacheStore, which is not the form the cache store has today. I want the wiki data layer to compile again with its runtime behaviour unchanged: the same provider resolution, the same cache keys, and the same load-on-miss and no-loader paths. The wiki module cannot ship until this builds.

The file does two things that break. The lazy provider getter reads CSConfiguration.GetConfig().Providers[WikiDataProviderName] and casts the entry to Valbeto.Common.Components.Provider, then uses an "as" cast to get an IWikiDataProvider. The cache-backed loaders for Wiki, PageHierarchy, Page, PageRevision, PageComment and PagedSet<PageComment>, and the small key-map entries WikiCacheApplicationKey and WikiCacheKey, all go through CSCacheStore.Get<T>(key, 0, 0, loader). Neither form resolves against the assemblies this project builds with now, so the compile errors are about references, not about logic.

The configured provider type the build resolves is probably CommunityServer.Provider. The wiki URLs class has the same problem in its Instance() setup, and BlogUrls needs an alias to pick CommunityServer.Provider, which suggests that is the type in play. The cache store probably takes its type parameter on the class rather than on the method, so each call has to become CSCacheStore<T>.Get with the same four arguments. I could add a non-generic wrapper with a generic method so the existing call sites stay as they are. That would add another layer over the cache for no benefit and hide the real API. Rewriting the eleven or so call sites directly keeps them greppable and matches how the rest of the codebase will read.

I want the edits to be purely syntactic, so the behaviour that matters stays the same. The provider getter still leaves _provider null when the configured type does not implement IWikiDataProvider, so creation is retried on the next access. I am only changing the cast target, not adding a guard. The cache calls keep their argument order and their zero values for the two numeric parameters. The lookups that pass null as the loader, such as the WikiCacheApplicationKey lookup by wiki id and the WikiCacheKey lookup by page id, still need to return null on a miss, so the database fallback below them runs. The calls that look up a key-map entry only to populate it keep discarding the return value. I need to be careful that moving the type argument does not change which overload binds, especially where the loader argument is null or an anonymous delegate. The generic class pins T, so the delegate should still infer its return type from it.

The nested generic PagedSet<PageComment> becomes CSCacheStore<PagedSet<PageComment>>.Get. That is legal, but worth checking in the compiler output rather than assuming.

Sibling files need the same kind of fixes, and I will make them alongside this one. The wiki URLs class casts to CommunityServer.Provider before calling DataProviders.Invoke. Wiki controls switch from CSRoles to Permission for the page-comment delete check. Discussion controls use Permission.Read. Using aliases resolve ambiguities for SectionQuery, Group, Merger and Provider, and a few using directives for namespaces that no assembly provides are dropped or commented out. I still need to look at whether other call sites of CSCacheStore.Get<T> exist outside the wiki module.

The main check is a clean build of the wiki project. After that, a test should confirm that loading a wiki by id and by application key both come back from the cache on the second call, and that a page lookup by id still falls back to the database when the id-to-key map entry is missing. It should also confirm that a misconfigured provider type leaves the provider unset rather than throwing. Those pin down that the renames changed nothing but the names.